Several loop variables in the link-cleanup code have stuttering names: aHwLinkLink for a HardwareLink and aSwLinkLink for a SoftwareLink. They read like typos and make the nested loops that mark software links for removal, or close them, harder to follow. A similar doubled name exists elsewhere in the codebase (newbrdbrdBS in getEntries). The variables should get plain names that match their types. Behaviour must stay exactly the same, since this code tears down client links and their pending messages.

The methods I'm touching walk hwLinkList. The first one keeps only the HardwareLink whose client equals theClient and has a non-null theSoftwareLinks. The second takes every hardware link with a non-null list. In both, each SoftwareLink is flagged toBeRemoved and RemoveAllMyMessagesOnSoftwareLink is called with its ID. In the first that call passes theClient. In the second it passes the hardware link's own client. A third spot iterates theHardwareLink.theSoftwareLinks and calls CloseSoftwareLink(theClient, ID) for each. Nothing is wrong with the logic. The loop variables aHwLinkLink and aSwLinkLink just say "Link" twice, which is noise a reader has to decode every time.

I'll rename them to aHwLink and aSwLink, following the a-prefix style already used. That is better than something fully new like hw or sw, which would break the local convention. Each variable is scoped to its own foreach, so the rename stays inside each loop. I still need to make sure no field or local called aHwLink or aSwLink already exists in those method bodies. The important detail is the second method: the client argument must stay aHwLink.client and must not turn into theClient, or messages would be removed for the wrong client. I'm doing the same kind of cleanup in getEntries in the other file, where newbrdbrdBS becomes entries, so the two go together.

This is purely a rename, so no new tests are needed. The existing behaviour tests should stay green. Those tests should confirm that removing one client's links flags only that client's software links. They should also confirm that the remove-all path clears messages using each hardware link's own client. Compiling is enough to catch any missed reference.